Main OS files that the deployer installs land relative to the system drive root. The plug-in looks for them under the main OS partition's local path, so installed files go unseen and uninstalls can miss them. Installs and deletes should use the folder the plug-in reads from.

Today GetMainOSRoot returns Path.GetPathRoot(Environment.SystemDirectory), the system drive root such as "C:\". Main OS target paths like "\foo.txt" are resolved against that root. The plug-in instead resolves them through MainOSPartition.GetLocalFullPath. The two can differ, and then an installed file sits where nothing reads it and a delete targets the wrong file. I will have GetMainOSRoot return MainOSPartition.GetLocalFullPath(string.Empty), so the engine and the plug-in share one definition of the root. Copying the drive-root logic into the plug-in would instead tie both to a location the plug-in was not built around. Any other callers of GetMainOSRoot still need a look, because their behaviour moves too.

The test should run the whole round trip through sosinstaller. It computes the expected location with GetLocalFullPath on the target minus its leading backslash, and then installs a Windows-backend entry with a unique target name, so it cannot collide with other runs. It checks that the MD5 of the file there matches the entry, then uninstalls through a Windows DeleteNodeInfo and asserts the file is gone.